Call sites that convert units or build device packets are full of explicit casts that the argument types make unnecessary, such as (double) on echo lengths and (int) on unit enums. This noise hides which conversions really matter. Remove the redundant casts everywhere without changing any converted value, displayed value or transmitted value.

In this file the echo-list row casts ede.Laenge to double before handing it to UnitConversionTable.ConvertUnit with UnitCentimetres and iDist. The other sites share the same pattern. There are (double) casts on ManualFalseEchoBeginning/Ending, (float) casts going into VvoStructElement, (int) casts on HartUnits.m and on GetDataUInt16, and a downcast to CurveDataPuls before reading XScale. All of them look redundant given the overloads and member types, so the plan is to remove them rather than add typed wrappers. If a cast is dropped and a different overload gets picked, or the boxed type handed to VvoStructElement changes, the behaviour could shift silently.

For each site I still need to check that ConvertUnit has a matching overload for the argument's static type, probably one that takes an enum unit. I also need to check that ManualFalseEchoBeginning is already a float, since it is passed as FLOAT, and that ManualFalseEchoAmplitude is already a byte for the UBYTE field and the exact amplitude comparison. A test should confirm that a given Laenge shows the same converted length string as before. It should also confirm that packets carry the same element types and values, and that the "0.000" comparisons give the same results.